Two product-search result objects whose coordinates differ only within the equality tolerance count as equal but can get different hash codes, so hash-based sets and dictionaries treat them as distinct. Equal objects must always hash the same, in both VasWebApi result models.

Right now GetHashCode folds XGeo and YGeo into the running hash through their own GetHashCode. Equality probably compares these coordinates within a tolerance, so two nearly identical positions are equal yet hash differently. That breaks the hash contract, and deduplication in HashSet or Dictionary quietly fails. There is a second problem: when XGeo or YGeo is null, the lifted addition yields null, and the `?? 0` resets the whole accumulated hash to zero, throwing away every field mixed in before it. That happens in both models. The other model's line has no parentheses, but `??` binds looser than `+`, so it ends up the same.

Rounding coordinates into buckets will not work. Values that sit close to a bucket edge can still land on opposite sides, so the coordinates have to leave the hash entirely. I keep the two multiply steps without adding anything, so the mixing of the other fields stays as it is. The string and rank contributions stay unchanged. The Enquiry-side model needs the identical edit. Tests should check that objects whose coordinates differ within tolerance are equal and have equal hash codes. They should also check that a null coordinate no longer makes objects that differ in other fields collapse to the same hash.